When the Reboot Card preview fails to install on a Scout Effigy placement preview, the exception escapes the patch. Because nothing marks the preview as handled, the same failing install is attempted again every frame. A failure should be logged once as a warning, and placement should keep working without the card.

The patch on the constructable's preview update returns early when the preview already carries a RebootCardPreview component. Otherwise it calls RebootCardPreview.Install. Install calls RebootCardPresentation.Prepare, builds cards on the distinct enableIfValid/enableIfInvalid targets, and disables and destroys colliders. Only at the very end does it add the marker. If Prepare or any later step throws, the marker is never added. The next frame passes the guard and fails the same way, spamming exceptions. The exception also propagates out of the patched method.

I'm moving the marker to the first line of Install, so a partial install still counts as done, and I'm wrapping the call in a try/catch that logs a warning with the exception message. I'd rather not make each step inside Install defensive. Leaving a half-built preview is acceptable as long as it isn't retried. A test should force Prepare to throw and check two things: the warning appears once, and Install isn't called again on the same preview.